When the filter equals its stored value, the service list decides which services to show by checking each service's printer model against the primary and secondary label lists. Services whose paper name matches a label should appear, and the listing should agree with size lookup.

Right now each service gets an ItemCard only if one of three things holds: ContainsAny finds a secondary label in GetPrinterModel(), it finds a primary label there, or the filter differs from the stored value. The label lists describe paper, though. The size lookup SearchSize is being moved to check them against GetPaperName(). If the listing keeps checking the printer model, the two disagree. A service that SearchSize sizes from its paper name could then be hidden here, and one whose printer model happens to hold a label text would be shown. I am changing both ContainsAny calls to use GetPaperName(). The stored-value comparison stays as it is, so every service is still listed whenever the filter differs.

Because the conditions are joined with OR, a paper name found in both lists causes no conflict here. That differs from SearchSize, where the secondary result wins. How ContainsAny handles an empty or null paper name still needs a look. A test should set the filter to the stored value and pin down three cases. A service whose paper name matches a label, but whose printer model does not, is listed. A service with only a matching printer model is not listed. With any other filter value, every service shows.